Damage objects fired in the talk scene from a start point outside the screen get discarded before they ever fly in, because the "very far" check treats just past the screen edge as very far. Objects shot from off-screen should still enter and be removed only once truly far away.

In the update path, an object is dropped from the stage list and `_isStartShot` is cleared when it has already been inside the screen (`_isInScreen`) or when `IsOutOfScreenVeryFar()` holds. That helper currently measures against 800 and 450 plus `selfRect.sizeDelta`, which is just the screen edge plus the object's size. So a shot that spawns outside the visible area already counts as "very far" and is removed at once. The old comment there even hedged that this branch is reached when "the far check also holds".

The smallest fix is to push the far bounds out by another half-screen: 800 * 2 and 450 * 2, plus the object size. Dropping the far check entirely would risk a shot that never reaches the screen living forever, so I keep it and only widen the margin. I also rewrite both comments so they say what the bound now means. A test should confirm two things. A shot spawned just outside the old bound, heading inward, survives to enter the screen. One past the doubled bound is still removed. Other code probably decides when this branch runs at all, and it still needs a look.